The demo program only shows a dictionary being loaded from its pair list. It never shows what happens when the inspector edits that list in place. Users need to see how an edit reaches the dictionary on the next save, so the demo should walk through that case and print the result.

Today the demo fills scores.Pairs, calls OnAfterDeserialize, and prints the dictionary with an inline string.Join. The base class is gaining an internal RequestPull, which the inspector calls after it edits the pair list. It makes the next OnBeforeSerialize pull the list into the dictionary before it pushes. Without that request a save probably just pushes the dictionary back over the edit, and the demo should show that the edit survives. I will replace the first pair with carol at 8, request a pull, run OnBeforeSerialize, and print again. The program needs to be able to reach an internal member, which I still need to check. Because the dictionary is now printed twice, I am moving the formatting into a local static Show function typed on SerializedDictionaryBase.

I am leaving the invalid-edit case out of the demo. A duplicate key errors, and the pull waits until the list is fixed. That belongs in the unit test, which should pin three things. A valid edit is taken in. A duplicate key errors and leaves the list untouched. Once the duplicate is fixed, the next save pulls the list even though RequestPull was not called again.